The bar, scope and CT manager views each keep their own copy of the loop that fills a Math expression's arguments from a streamed sample or a tree setting. The copies have already drifted. One shared behaviour is wanted, so a fix lands everywhere.

Today each bar walks bar.MathArguments and splits each entry on '='. An entry containing "i:" is read from the frame through CommonFunctions.CalculateValueFromBytes, with its signedness taken from SignedArguments and the bar's Endianness. Any other entry is looked up in ICModel.CurrentIC.SettingPathsForMath_Logging. The scope view has the same loop but tests source rather than argument for "i:". The CT manager hardcodes "little" endianness. I want one static helper in CommonModule that takes the expression's setArgumentValue as an Action<string, double> plus the lists, sample and endianness. That keeps mXparser out of its signature, and every caller passes its own values.

The helper tests the whole argument for "i:", so the scope behaves differently only if a name itself contains "i:". Plain-number arguments are still not touched. The CT manager has its own MathArguments member, so it must name CommonModule.MathArguments in full. The bar and scope files probably need a using for CommonModule. A test should check a signed and an unsigned byte argument, a setting path, and an unknown path that stays unchanged.